The field editor dialog keeps all of its state (value readers and writers, toggles, the auto-preview timer, validation and warning labels, the hidden-field set, the built controls) as local variables and closures inside one very long method. The row editors, the Extended Segmentation reach fields and the pipeline configuration form each reach that state through their own separate scope or form objects. Each of these keeps its own copy of the readers or its own way to re-run validation. I want one shared per-dialog state that every editor and handler uses. What the user sees must not change.

Right now ShowFieldEditorAsync declares the completion source, the reader and writer dictionaries, the suppressChangeNotifications flag, the Auto-Preview, Show Rejected and transparency controls, the timer, previewHasRun, the validator and warning lists, the grid, the advanced and pinned-bottom sets, lastHidden and the built list as locals. Local functions such as BuildControl, BuildGrid, TryPreview, ApplyPreviewFreshness, Values, TryCurrentValuesAreValid and PassesGeneralParameterRules capture these locals. Code in other partial files can only reach the state if something forwards it. That is why FieldFormScope exists, carrying its own readers and a validate delegate. It is also why the row-editor code goes through a `duw` object for GetParam and RaiseChanged, and why PipelineConfigurationForm holds GetFieldValue.

My plan is one private nested class, DialogSession. It holds every callback the method receives plus all the mutable state, and the closures become methods on it. I will merge PipelineConfigurationForm into it as a partial class rather than add another wrapper. I will delete FieldFormScope, and ExtendedReachScope.form will point at the session. The row editors will call session.GetParam and session.DynamicValidationChanged. I could instead keep FieldFormScope and feed it more delegates, but that keeps two copies of "the readers" and multiplies the wiring. One object with shared fields is simpler, and it matches the lowercase public-field style the old scope classes already use.

Inside the method, I keep local aliases such as readers, writers, autoPreviewToggle and fieldsGrid pointing at the session's fields, so the long layout code in between barely changes. Several places need care. BuildControl becomes session.BuildFieldControl. Values becomes ReadValues. BuildGrid(lastHidden) becomes RefreshVisibleFields, and the session now owns the hidden set. The Advanced toggle must still do nothing while lastHidden is null, that is, before the first layout. Today the two OK checks run in order. I fold them into one Validate(ReadValues()) call, and it must still return false if either the internal validators or the general rules fail. The result must still be set before dialog.Close, so the Closed handler's TrySetResult(null) cannot overwrite accepted values. The Show Rejected handler gets a local variable for the checkbox so its lambda does not have to go through the nullable session field. refreshSegmentationThresholdEditors now takes the current values instead of being a bare Action, so the call sites that invoke it need a look. In the same pass I rename the field-classification helpers to IsNarrowField and IsWideField. The unit normalisation in WriteUnits switches to SegmentationMaskAdjustments.NormalizeUnits. I need to confirm that it returns the same "um" and "%" codes the dropdown mapping expects.

GetParam has to cover fields that never get a reader. Extended_ fields, and fields skipped when the extended segmentation group is present, have no reader. GetParam should fall back to the given value through GetFieldValue, as the row-editor code relies on. The initial layout has to happen after previewFreshness, the validation and warning labels and dialogChrome are on the session. Methods like ApplyPreviewFreshness probably touch them, and the fields that start as null! would throw if they were read earlier.

Other files that still mention FieldFormScope, PipelineConfigurationForm or `duw` need the same rename, and so does whatever built those objects. They probably now receive the session instead. Any code that called the old helper names or NormalizeOffsetUnitValue also needs updating.

Tests should pin down behaviour, not structure. OK with a value failing an internal validator must leave the dialog open with no result, and so must a value failing the general rules. Accepted values must come back exactly as the readers return them, and Cancel or closing must yield null. Toggling Advanced before the first layout must not throw. Show Rejected must forward its checked state. GetParam must return the given value for an Extended_ field. Row-editor changes must re-run validation and update the error text.